Several integration tests start the real service in-process the same way: they build its service provider, run it with a cancellation token, and wrap the test body in try/finally so it is cancelled and awaited. The boilerplate is repeated in each test, buries the assertions one level deep, and is easy to get subtly wrong. These tests should start and stop the service in one tidy, shared way.

Today the GPU process list test, like the performance tuning tests, builds a CancellationTokenSource, calls Service.Program.BuildServiceProvider, starts Service.Program.RunAsync with the token, and then puts the whole test body inside a try whose finally cancels the source and awaits the running task. The provider is disposed by its own await using, which is declared after the source, so it is probably torn down before the source is disposed. That is correct but noisy. The same block appears in every test that needs a live service, and each copy has to get the cancel-then-await order right.

I'll put this into one small IAsyncDisposable helper next to AppServices, RunningService. Its DisposeAsync cancels, awaits the run, then disposes the provider and finally the token source, so the order is fixed in one place. Each test then needs only an await using line, and its body moves back out to method level. A fixture shared across tests would be the other option, but the tests rely on a fresh service per test, so a per-test disposable fits better. In this file the polling loop, the 20-second deadline and the assertions stay the same, only with less indentation. The test itself still checks that the only listed process is our own and that ActiveProcessIndex is -1.